The phone page's dial and hang-up buttons check the phone status under names (standby, incoming) that don't match the status names the rest of the phone view uses (Free, Ring, Connect). The buttons need to use the same states so dialling, answering and rejecting calls work.

When the dial button turns on, the handler dials the number box value if the status is `TelStatus.Standby`. It accepts the call if the status is `TelStatus.Incoming`. When the button turns off, it rejects the call on `Incoming`. The other parts of `PhoneView` compare against `TelStatus.Ring` and `TelStatus.Connect`: the ring flicker and the "R" DTMF key. So this file is probably out of step with the status enum the view is moving to, and it may not even compile against it. I'll map `Standby` to `Free` and `Incoming` to `Ring`. The Chinese comments (待机 and 来电) already say idle and ringing, so the meaning stays the same. I won't add aliases in the enum, because that would keep two names for one state.

The off branch calls `HangUp` under a condition I'm not changing here. I still need to check that its status name matches the enum too. I also need to search the project for any other use of the old names.

A test should pin down the button behaviour:
- turning it on while the status is `Free` dials `TelZoneValue.Value`, sets `TelNum`, and sets `Action` to `Dial`;
- turning it on while the status is `Ring` accepts the call and sets `Action` to `Accepted`;
- turning it off while the status is `Ring` rejects the call.